The Leads form, and several other forms that build grid icons the same way, fails to open at all if one of its icon resources comes back empty. The form's constructor fails before anything appears. A missing or renamed icon should not stop a user from working with leads. The form should still open and work normally, showing a blank placeholder where the missing icon would be.

Today frmLeads builds six class-level fields (word, wav, email, outBound, inBound, noFile) by passing a WinResourceFile property straight into New Bitmap. These are field initializers, so they run in the constructor before InitializeComponent. If any of those properties returns Nothing, the Bitmap constructor throws and the whole form instance never comes into existence. The user only sees a construction failure, with no clue that one icon is missing.

I want each field to fall back to an empty 16×16 Bitmap when its resource is Nothing. I'll keep it inline in the initializer with If(...) so the fields stay non-null and the rest of the form needs no changes. I considered wrapping the constructor in a Try. That would hide every other construction failure and still leave the fields Nothing. Each field also stays its own Bitmap owned by the form, as before.

The property is read twice, once for the null test and once for the copy. That probably returns a fresh Image each time from the resource manager, which is wasteful but harmless for small icons. The same pattern appears in frmCustomerHistory, frmCustomerCall, frmProcessCampaign, frmDashboard, frmCallPerformance, frmPreSalePipelineDetails and frmCategoryCommission, so all of them get the same fallback. A test should construct the form while a resource property yields Nothing. It should check that construction succeeds and that the affected field is a non-null 16×16 bitmap.